When Java code switches on an enum, the converter leaves the constants in case labels and in switch-expression arms unqualified, such as `case SMALL:`. That is not valid C#. The labels need to be qualified with the subject's enum type, as in `case Kind.SMALL:` and `Kind.SMALL or Kind.LARGE => 5,`. Then the SwitchExpressions sample would convert correctly and could be counted among the converted samples.

The samples test lists the converted samples in Converted, and its comment names SwitchExpressions as not converted because its enum labels stay unqualified. Once the labels are qualified in both switch forms, I move SwitchExpressions into Converted and drop it from the comment. The other exclusions stay as they are. This test file gains no new logic. It only asserts that the sample now converts to its target.

The real work sits in the converter. A switch statement, and the "subject switch" form of a switch expression, each push a block that records the subject's enum type. Labels inside that block are then qualified, and the `or` joiners and `_` discards are left alone. The enum lookup has to accept qualified names as well as simple ones. Snippet detection must also stop treating a method header as a statement. The sample test pins down the end-to-end output. A focused test checks the qualified `case Kind.SMALL:` and the `Kind.SMALL or Kind.LARGE => 5,` arm.